The debug tuning panel crashes with a format exception when one of its numeric input fields holds text that isn't a valid number. This happens while typing a minus sign or a decimal point, and when the field is cleared. Editing gravity, linear drag, speed or drag-pixel values should never throw, and partial input should simply be ignored until it parses.

Each input field's onValueChanged listener passes the raw string straight to float.Parse and assigns the result to playerRigid.gravityScale, playerRigid.drag, mMaxSpeed, mMinSpeed, mMaxDragPixel or mMinDragPixel. onValueChanged fires on every keystroke, so intermediate states like "", "-", "." or "1e" throw a FormatException inside the UI callback. That breaks the edit and spams errors. I'll switch each listener to float.TryParse and assign only on success, so the last valid value is kept until the text becomes parseable again. I considered moving to onEndEdit, but live feedback while tuning is probably the point, so I'm keeping onValueChanged.

Edge cases: an empty field leaves the previous value in place rather than zeroing it. TryParse uses the current culture, so comma-decimal locales behave as before. Nothing stops negative values, which is unchanged. A test should type "-", "", "." and then "2.5" into each field and check that no exception is thrown and the target ends at 2.5.